The custom pie control ignores its text alignment setting: the caption is always drawn centred and wrapped, whatever alignment is chosen. The pie itself is also misplaced whenever the control isn't at its parent's origin. The caption should follow the chosen alignment, and the pie should draw inside the control.

When `_rectangle` has no width yet, it is currently built from `this.Location` and `this.Size`. Drawing happens in the control's own client coordinates, so using `Location` shifts the rectangle by the control's position in its parent. The pie is then offset or clipped whenever the control isn't at 0,0. Basing it on `Point.Empty` keeps it inside the control. The text routine also works out `xPos` and `yPos` for each `_textAlign` value but never uses them. It calls `TextRenderer.DrawText` with `controlRect` and centre/word-break flags, so every alignment draws centred text.

I'll draw the text at the computed point instead of into the rectangle with flags. That path also exposes a gap: the BottomLeft branch sets `yPos` but not `xPos`. I'll set `xPos` to 0 there so it doesn't depend on the variable's starting value. Two things are lost by this choice. Text no longer word-wraps, and the offsets rely on `sizeText`, which is probably a measurement of the text. A test should render each alignment and check the text's position, and should check the pie's placement for a control placed away from the origin.